The AD6684 wizard loops over two buffer pairs, but on the second pass it rewrites pair 0's enable and Vref values while pair 1 is selected. Each pass should apply only the currently selected pair's values, so pair 0's settings don't get clobbered or written at the wrong time.

Right now wizardEnables and wizardVrefs are created once before the loop over Enumerable.Range(0, 2). Each pass appends the view models it looks up by id, such as trm_ibias_1p8_bufp_{pairIndex}. So on pass 1 the lists still hold pair 0's entries, and whatever consumes them later in the pass writes pair 0's values again while pair 1 is selected. The existing comment even describes this growth.

The simplest fix is to clear both lists at the top of each pass. I could move the declarations inside the loop instead, but clearing keeps the declarations and any later use of the lists where they are. I'll also update the comment to describe the new behaviour. The .First() lookups still throw when an id is missing, and that stays as it is. A test should confirm that the pair 1 pass writes only pair 1's enable and Vref parameters, and that each list holds a single entry per pass.